The public coroutine on MultiplayerMaster that seats a player at the first open place is spelled "SeatAtFirstAvaliblePlace". The typo makes the API harder to find and search for, and it looks careless. It should be spelled correctly everywhere it is used, with no change in behavior.

MultiplayerMaster exposes the public IEnumerator SeatAtFirstAvaliblePlace(preferedValue, player). FlowMaster calls it when the user picks Play Now, passing the game level recommended for the player's gold coins and the player's data. MultiplayerTests also starts it in two places. I am renaming only the misspelled method name to SeatAtFirstAvailablePlace and leaving the body alone. I could keep a forwarding method under the old name, but the callers are internal and few. A shim would just keep the typo alive, so I will update every caller instead.

The parameter name preferedValue is also misspelled. Nothing outside the method passes it by name as far as I can tell, but I am leaving it as it is to keep this rename small. I still need to search the whole project, including any string-based references such as inspector or message hooks, for the old name. The existing tests that seat into "mid" and run the Low-value path cover this once they compile against the new name.